A session's first calls can run in parallel, for example opening the database while a change arrives. When that happens the session builds more than one changeset processor, and the person notifier can get the session's callback twice. The extra processor is never disposed. A session that is disposed while its first call is still running can also end up with a processor and callback registration that nothing cleans up. Each session should own exactly one processor. Disposal should reliably release whatever the session built, and calls after disposal should fail clearly instead of registering again.

Right now `EnsureRegisteredAsync` takes `_locker` to register the callback and to return an existing `_processor`. If there is no processor yet, it leaves the lock, awaits `_processorFactory.CreateAsync`, and then re-enters the lock to store the result. Two callers that both find `_processor` null will each create a processor. The second assignment overwrites the first, so the first is never disposed, and its registration with the person notifier stays behind. `DisposeAsync` has a related gap. It sets `_isDisposed` and detaches `_processor` under `_locker`, but an in-flight `CreateAsync` can complete afterwards and store a fresh processor on a disposed object. Nothing checks `_isDisposed` on this path, so a late call can also register the callback again after disposal.

The root issue is that creation is an await, and a `lock` cannot span an await. The fix I want is to serialize the whole check, create and store sequence with a `SemaphoreSlim(1, 1)`, awaited with `WaitAsync` and released in a `finally`. I considered caching a `Lazy<Task<IChangesetProcessor>>` instead. It would also dedupe creation, but a faulted task would stay cached, and it still would not let disposal wait for or see an in-flight creation. With one semaphore, both `EnsureRegisteredAsync` and `DisposeAsync` go through the same gate.

Inside the gate, `EnsureRegisteredAsync` first throws `ObjectDisposedException` if the session is already disposed. It then registers the callback once and creates the processor only if `_processor` is null. `DisposeAsync` becomes a real `async ValueTask`. It waits on the same semaphore, and it keeps `_locker` around the `_searches` and `_customNotifications` snapshot, since other members probably still guard those with `_locker`. It takes `_processor` and `_callbackRegistered` under the semaphore and releases it before unregistering and disposing, so the slow cleanup work does not hold the gate. I will make `_isDisposed` volatile because it is now read under the semaphore rather than only under `_locker`, and other readers may check it without either.

Edge cases. If `CreateAsync` throws, the `finally` still releases the semaphore and `_processor` stays null, so a later call retries. The callback stays registered in that case, and disposal still unregisters it. If disposal arrives while a creation is in flight, it waits, then receives the new processor and disposes it. A second `DisposeAsync` sees `_isDisposed` and returns early. The early `return default` statements go away because the method is now async. I will not dispose the semaphore itself, so that late callers reach the `ObjectDisposedException` check instead of failing on a disposed semaphore.

Tests should cover three cases. First, several concurrent first calls should hit `CreateAsync` and `RegisterCallback` exactly once and all get the same processor. Second, disposing while `CreateAsync` is blocked should end with that processor disposed and the callback unregistered. Third, any call after disposal that reaches `EnsureRegisteredAsync` should throw `ObjectDisposedException` and should not register again.